In the grid's context-menu handler, the local holding the cell value for the Copy command is named as if it came from the right-clicked cell. It actually holds the focused row's focused-column value. Rename it to say what it holds, so readers aren't misled about which cell gets copied.

In barManGrid_ItemClick, the handler casts the focused row to StraniJezikPisanje. It then reads GetFocusedRowCellValue for the FieldName of mxgvMain.FocusedColumn and stores the result in a variable named rightClickedCell. Nothing in this method looks at the mouse position or a hit test. The value is simply whatever cell has focus. Whether a right click moves focus first probably depends on other grid settings, which I'd need to check separately. The name suggests a guarantee the code doesn't make, so calling it focusedCellValue describes it honestly.

I'm choosing a rename rather than a behaviour change. Switching to true hit-testing would alter what gets copied, and that isn't the goal here. The null check, the length-greater-than-zero check and the Clipboard.SetText call stay as they are; only the identifier changes. The variable is local, so nothing else references it. No test is needed beyond confirming that Copy still puts the focused cell's text on the clipboard.